Operation types are spread across several separate enums: a WMPS operation-type enum, the agent-manager mailbox enum, and model-specific members such as UpdateModel and AddModel. Operations created, queued to slaves and later filtered should all use one shared set of type ids so that listings and filters match.

When the operations list is queried, the code adds an opeSTATUSID condition only if filters.OperationStatus differs from Const.OperationStatus.Any. It adds an opeTYPEID condition only if filters.OperationType differs from Const.OperationType.Any. Elsewhere, callers pass different enums to CreateOperationAsync, CreateOperation and MailBoxService.EnqueueMultiple. I am moving those callers to Renvolia.Watchdoc.Printing.TelemetryModel.Wmps.Const.OperationType through an alias, cast to int, so stored type ids come from one source. In the shared constants, the "no filter" sentinel is probably named None rather than Any, so both comparisons here have to follow. Otherwise the filter would not compile, or would compare against the wrong value.

The behaviour to keep is that the sentinel adds no where-clause and any real value adds an equality on the int. I still need to check that no real stored status or type uses the None value. A test should pin down three things: a filter with None on both fields returns every row, a concrete type or status narrows the results, and operations created through each master command carry the id that the filter uses.